The hit-sound code in the tronco MonoBehaviour compares the result of UnityEngine.Random.Range(0, 3) against literals written as (int)0, (int)1 and (int)2. The value is already an int and the literals are already ints, so the casts do nothing except add noise and suggest a type conversion that isn't happening. This clutter is repeated across every kick and yell block, which makes the sound-selection logic harder to read and review. I want these comparisons written plainly, with the same sounds chosen for the same values as today.

Each time the tronco is hit and energia is at least 1, the code draws an int val from UnityEngine.Random.Range(0, 3), which yields 0, 1 or 2, and picks a sound from it. In the kick branches, 0 plays "aaahh", 1 plays "aaahh2", and 2 falls through and plays nothing. As the existing comment says, a kick cries two times in three. In the yell branches, each of the three values plays one of "yell_01", "yell_02" or "yell_03". Every comparison is written as val == (int)0 and similar.

Those casts have no effect. val is declared int, and the integer overload of Random.Range returns int. A bare 0, 1 or 2 is already an int literal, so (int)0 compiles to exactly the same constant. The casts only make a reader pause and wonder whether some float or enum is involved. Because the same block is pasted into several hit handlers, the noise adds up.

The fix is to drop the cast in every comparison and leave everything else as it is. I considered a larger cleanup, since the pattern itself suggests one: a switch on val, or one helper that plays a random cry or yell, would remove the duplicated blocks. That changes structure rather than just wording, though, and it moves code that isn't broken. It also risks quietly changing the kick behaviour, where value 2 deliberately plays nothing. A mechanical removal keeps the edit easy to check by eye and carries no behavioural risk. I also leave the stray blank lines, the spacing of "}else if", and the force values alone, so this stays a readability change only.

Edge cases are mostly about not disturbing behaviour. The upper bound of 3 in Random.Range stays exclusive, so val never reaches 3. The kick blocks must keep having no branch for 2, so the silent case survives. The yell blocks must keep all three branches. The energia >= 1 guard stays as it is. I need to change every occurrence, in both the earlier and later sets of handlers, so that no block still carries the old style and the code reads the same throughout.

Nothing outside this class should need to change. The AudioController.Play calls and their string names are untouched. The comparisons' types don't change, so no caller or serialized field is affected. It would still be worth a quick search of the project for the same (int)N pattern elsewhere, but I'd handle that separately rather than widening this change.

There is probably no automated test for this MonoBehaviour. If one were written, it should pin the mapping from val to sound. For kicks, 0 gives "aaahh", 1 gives "aaahh2", and 2 plays nothing. For yells, 0, 1 and 2 give "yell_01", "yell_02" and "yell_03". It should also check that nothing plays when energia is below 1. In practice, the check is that the class compiles and that hits in play mode sound the same as before.